The rules repository class that implements IRulesListLoader has parameter and local names that do not say what they hold. GetEnrollmentGroup takes an "enrollmentGroupId", GetEnrollmentGroupByIds takes "firstId" and "secondId", and GetSubmitMethod and LoadSubmitMethod take an "agencyId". Every query string built from them sits in a local called "SQL", even though it goes to XPath-based store lookups. Anyone reading or calling these methods has to guess which identifier to pass. The names should match what the values really are, with no change in behaviour, so the code can be maintained safely alongside the related providers.

Today each method in this repository takes some identifiers, formats them into one of the query templates (RULES_LIST_SQL, INTEGER_RULES_SQL, SUBMIT_METHOD_SQL), and passes the result to the store. It goes through GetRulesList or SelectNodes, keyed by RulesFileCache.RuleKeys.DocumentKey, or through GetIntegerRules, which takes only the query string. GetSubmitMethod also caches results under a key that joins its two identifiers with "|". The logic is fine. The problem is the vocabulary. The string it builds is called "SQL" even though SelectNodes returns an XPathNodeIterator, and SelectNodes is the one call here whose result type makes that clear. The parameters are named either generically (firstId, secondId) or wrongly (enrollmentGroupId, agencyId).

Across the related code the value passed in is a payment template ID. The template provider now names its paths after the fields they read, such as isObsoletePath and agencyIdPath. PaymentFrequencyLookup's GetEnrollmentGroup now takes paymentTemplateId. So I rename the first parameter of GetEnrollmentGroup, GetEnrollmentGroupByIds, GetSubmitMethod and LoadSubmitMethod to paymentTemplateId. The second parameter of GetEnrollmentGroupByIds becomes submitMethodType. GetSubmitMethod keeps submitMethodId. The local "SQL" becomes "xpath" throughout. The template constants keep their _SQL names for now. Renaming them touches declarations outside these methods, and they still need a look before I decide to do it.

I could add comments or wrap the identifiers in small types. Comments drift, and new types would change signatures that probably have callers elsewhere. Renaming parameters in C# leaves the signatures and the interface contract as they are. The one exception is callers using named arguments, and that is worth a quick search before I commit.

Behaviour has to stay exactly the same. The null/empty guards keep their meaning. GetEnrollmentGroupByIds still returns RulesListFactory.CreateRulesList() when either argument is null or empty. GetSubmitMethod still returns null on the same conditions and still uses Equals(string.Empty), where the other method compares with ==. The cache key keeps the same "|" layout and argument order, so entries already cached still match. The format arguments must stay in the same positions as well. Mixing up paymentTemplateId and submitMethodType while renaming would quietly break the INTEGER_RULES_SQL lookup. That swap is the main risk here.

A test should call each public method with known IDs and check that the results match what they were before. It should check that the empty-string and null guards still short-circuit. It should also check that a second GetSubmitMethod call with the same pair is served from the cache, which shows the key format did not change.